Insulation lay factors come out wrong for fluid lines made of carbon steel grades X52, X65, X70 or X80. These are API 5L X grades, but the lookup does not treat them that way, so they do not get the lay factor used for API 5L X carbon steel. Separately, the carrier pipe sizing for pipe-in-pipe should report API 5L X60 carbon steel as its material, so that it agrees with the carrier pipe's default material.

GetInsulationLayFactorDataItem selects a lay-factor data item from the line material and the insulation specific type. Pipe-in-pipe insulation, with Izoflex handled inside it, takes one branch. Wet foam ignores the grade and uses the material alone. The grades X52, X65, X70 and X80 probably have no rows of their own in the lay-factor data, so they fall through and miss the API 5L X factor. The simplest fix is to fold those four grades into Material.CarbonSteelAPI5LX at the top of the method, before any branch runs, so every branch sees the same material. I could add data rows for each grade instead, but that would repeat the same values four times. X60 stays out of the mapping because it probably has its own entries. All other materials pass through unchanged.

CalculateCarrierPipeAndPackingDimensions passes Material.CarbonSteelAPI5L to CreateCarrierPipeAndPackingDimensionsClass. Its summary says this matches the Material default in PipeInPipeCarrierPipe. I want the carrier to be X60, so I'll pass Material.CarbonSteelX60 and reword the summary to say API 5L X60. I still need to confirm that PipeInPipeCarrierPipe's default really is X60. Tests should check three things. X52, X65, X70 and X80 should give the same lay-factor data item as CarbonSteelAPI5LX for both pipe-in-pipe and wet-foam insulation. X60's result should not change. The carrier dimensions should report CarbonSteelX60.